When a concurrent animation runs children of different lengths, a child that has already finished keeps getting updated every frame until its longest sibling is done. Finished children should be left alone for the rest of that run, and all children should run again when the concurrent node starts again.

Right now the update loop in `ConcurrentAnimationNode` calls `AnimationUpdate(remainingTime)` on every non-null child on every tick. It keeps the smallest returned value in `minimalRemainingTime`. A positive return seems to mean the child ended and had time left over. Nothing records that, so the child is driven again on the next tick and may replay or overshoot its end state. I will keep a per-run list of ended children and skip them in the loop. A child joins the list once its update returns a value strictly greater than zero, so an exact 0.0f does not count as ended. Ended children also stop feeding `minimalRemainingTime`. I still need to check that the parent's end condition holds up once the last child finishes.

I would rather not null out entries in `animationNodes`, because the same list is used again by `Start()` on restart. So I clear the ended list inside `Start()`, next to where `subEventStarted` is set. `Contains` is a linear search, which is fine for a few children. A test should use two children of different lengths. It should check that the shorter child's `AnimationUpdate` is not called after it returns a positive value, and that calling `Start()` again updates both children once more.